Every sound played through an AudioObject comes out in list order, whatever shuffle mode its AudioData is set to. The Random and RandomWithoutRepetitions settings do nothing. Playback should honour each AudioData's chosen shuffle mode so that varied sound effects actually vary.

In the AudioObject, both the Play path and the fallback that fills in an empty clip before playing call GetAudioClipInOrder on the AudioData. That means shuffleMode is never consulted, and the random and no-repeat pickers on AudioData are unreachable from playback. The AudioObject should not have to know about shuffle modes. I would rather give AudioData one entry point that switches on shuffleMode and falls back to in-order. Both call sites then ask for the next clip through it. A switch inside AudioObject would split that knowledge across classes.

The no-repeat picker also needs fixing. It picks its index once, outside the loop, so it can spin forever. It also never removes the chosen clip or records it as the previous one, and a single-clip list can never satisfy the loop. Tests should check three things. Order mode gives "abca" over four plays. Random mode yields more than one distinct clip. No-repeat mode with one clip keeps returning that clip without hanging.